Two problems in the bill designer's property grid and line tree.

First, renaming a field to a name another field on the same line already has is correctly refused. But the grid keeps showing the refused name, and the next edit to any other property of that field saves it anyway. That leaves two fields with the same name on one line. This happens in both the GUI and CUI voucher designers.

Second, in the CUI designer, moving a header line down or up on an opened bill should swap the lines. The tree and the preview should then show the new order without errors.

In both `UPDateField` routines, a rename is guarded by a count query. When `Cur_Field` contains "FIELDNAME" and a row on the same bill and line already has `_FFieldName`, the routine simply exits. Nothing resets `_FFieldName`, so the property grid keeps the rejected value. The next property change, for example Prefix, does not go through the FIELDNAME branch. It runs the full `Update ... Set FieldName=@FieldName, ...` with the stale `_FFieldName`, and the duplicate name ends up stored quietly. The refusal only delays the bad write by one edit.

The fix is to restore the stored name before exiting. I have the row `ID`, so I reload `FieldName` from `CUI_Field_Settings` or `GUI_Field_Settings` where ID matches and assign it back to `_FFieldName`. The grid then shows the real value, and any later full update writes the correct name.

I considered two alternatives. One is to drop FieldName from the general update statement, but renames legitimately go through that same statement, so that breaks them. The other is to cache the previous value in a field, which adds state that can drift. Reading by ID is simple and always matches the database. The GUI class uses concatenated SQL for its count query, but `SingleObject` there accepts parameters, so I use a parameterised lookup in both classes.

The move-up and move-down handlers in `CUI_Voucher` rename the current and neighbouring line rows to swap their order, then rebuild the section. Today they call `Section.Nodes.Clear()` first and only then set `TreeView.SelectedNode = Section`. Clearing the children while a line node is selected probably makes the tree pick another node, and the selection handler then loads a line that has just been removed. After that, `LoadLineTree` runs only if `Section.Nodes.Count = 0`. Whatever that stray selection did to the section's nodes can therefore skip the reload. I reverse the order: select the section first so no line is selected during the clear, then clear, then always call `LoadLineTree(Section.Text)`. I am not yet sure what selecting a section triggers in the select handler, so I should confirm that an unconditional reload cannot produce duplicate nodes. The tests compare the whole node list, which would catch that.

For tests, I extend both existing bill tests. For GUI and CUI:
- Pick BODY/Line1/Field1, try to rename it to "Field2", and assert the selected grid item still reads "Field1".
- Then edit Prefix to "Rs " and assert that the line's rows, ordered by ID, are exactly "Field1/Rs " and "Field2/". This proves the refused name was never written later.

For the line move, in the CUI test:
- Reopen the bill, select the header's Line1 and click `CMILMovedown`.
- Check that the HEADER row names ordered by ID come out Line2, Line1.
- Check that the tree's header nodes (tag/text) equal the rows ordered by LineName.
- Run Preview with a voucher number and check that the second printed line contains it, so the moved line's VNo field renders in its new position.
- Move the line back up and assert the original order and the tree again.

Finally, the test asserts that no dialog mentioning an error appeared.